When an edit mask's picture yields no template, for example an empty picture or one that is only a function such as "@A", the default template passed to the mask should be used. A mask built with a default template should not end up with no template, and the picture's function must still apply.

The EditMask constructor takes a picture, a field type, overwrite and scroll behaviours, and a default template such as "XXXXX". When the picture supplies template characters, those drive the mask. When it supplies none, I expect the default template to fill the gap, but I still need to confirm how the constructor derives Template and where it drops that argument. A picture like "@A" has a function part and no template part, so it hits the same case. The default must not replace the function either, because the alpha-only filtering still has to hold.

I'll fix the fallback in the mask itself rather than having each caller build a template, so every control that creates a mask behaves the same way. The test should check both halves. Typing "abc1d" into a rightSLE with picture "@A" should still give "abcd", so the function keeps rejecting the digit. An EditMask built with an empty Character picture and default "XXXXX" should report "XXXXX" as its Template.